The UI test cases cover the battle screens, but none of them opens UIBattleClickEvent, the view shown when a pawn on the board is picked. I want a case that reaches it the way a player does, so that this screen gets exercised like the others.

Each entry in the cases dictionary supplies Rows and an Open action that drives the world into a state. The battle helpers start a battle and take the mulligan, but nothing puts a unit on the board. UIBattleClickEvent needs a pawn to pick, so I need a helper that plays the first hand card. BattleNet.Instance.UseCardReq with the card's uid and tile 1,1 does that, and the helper then waits until BoardManager.Instance.m_pawnList is non-empty. Then I call BattlenetController.SelectPickPawn on the first pawn, the same call a tap on its tile makes. I pick it directly rather than simulating a raycast tap, which would be fragile.

Placing a unit probably reads more tables. So the shared rows get troop and model values in Define, plus DamageFactor and HeroGrade rows. Cards also get a CardType, since it is likely zero by default. Which fields the spawn path actually needs still deserves a look. The test should show the click-event view opens without errors, with the same Rows as the other battle cases.